The labyrinth update code in the mod is hard to read. Some names say the opposite of what they hold: the flag called `isHuman` actually stores `a.IsAI`, and the list of living non-AI player positions is called `pits`. Several places wrap objects in redundant casts to `UnityEngine.Object` just to read `Pointer`. The camera-side visibility check also hardcodes the left wall at `-11f` instead of using the room's half-width constant. I want these cleaned up so the code says what it does and stays consistent with the room dimensions, without changing how actors are placed.

In the labyrinth tick, the first loop collects the centres of every living actor whose `IsAI` is false into a list named `pits`. The second loop then reads `a.IsAI` into a local named `isHuman`, defaulting to true if the read throws. Everything downstream follows the real value, not the name. When it is set, the door index is random via `UnityEngine.Random.Range(0, DoorBase.Length)`, `LabyrinthDoorSpawn` receives it as its second argument, and `RescueIfStuck` runs with the `pits` list. Otherwise the actor keeps a door slot taken once from `_labHumansPlaced`. So the branch is right and only the names are wrong. A reader who sees "if isHuman, pick a random door" next to a comment saying AI take a random door will assume a bug that isn't there.

I will rename the local to `isAI` and the list to `humans`, and update the comment that mentions the flag. I won't flip the value to `!a.IsAI` to make the old name true. That would mean negating every use and the fallback default, which is more places to get wrong than a rename. A test, or a careful side-by-side reading, should confirm that AI actors still get random doors, non-AI actors still get a stable slot that persists through `la.Slot`, and the try/catch fallback still treats the actor as AI when `IsAI` throws.

The `Pointer` reads go through `((UnityEngine.Object)x).Pointer` for the actor key, for the fog-feature comparison against `_fogOriginal`, and for the `_envCamFlagsAll` camera key. The casts only add noise, assuming the types expose `Pointer` through inheritance. The one thing to check is that `Actor`, `Camera` and `OpaqueSurfaceFogRendererFeature` don't declare their own member named `Pointer` that hides the base one. If any did, dropping the cast would change which value keys the dictionaries and `_labActors`. The actor key is also compared against `BossActorPtr`, so it must keep meaning the native pointer.

The `show` array in the camera check has the right side tested against `RoomHalfW` but the left side against a literal `-11f`. The comment ties the order to `_labSide`, and the catwalk deck elsewhere is also being changed to start at `-RoomHalfW`. The left test should mirror the right one so the room stays symmetric and changing the width changes both walls. If `RoomHalfW` is not 11, this shifts the point at which the left side hides, so I need to confirm its value. That threshold is what a test should pin down: a camera just inside and just outside each wall plane should toggle exactly one side.

The same cleanup is going into the neighbouring files. There, `beast` becomes `humans` for the non-AI list, `rb` becomes `railBounds`, `sT` becomes `solidTop`, and the floor-strip parameter `h` becomes `name`. `DoorBase` now uses `RoomDepth` and `CatwalkY` instead of literals. Those door positions feed `NearAnyDoor` and `LabyrinthDoorSpawn` here, so I should check that the constants equal the literals they replace, or door detection and spawning will move.

The solid wall extents and the `Nav_Pit` carve minimum also change in those files, from `baseMaxZ` and `FenceHeight` to values that look like what was meant. Those are real geometry changes rather than renames. In this file I want no behaviour change beyond the left-wall threshold, and the acid-rim bounds comment next to `InverseTransformPoint` stays as it is.